This data-feed helper no longer builds. The mobile component's `ComponentType` is now stored as a plain `long`, not as the `MobileComponentType` enum. Every place where the code checks a component's kind against an enum member now fails to compile:

- the FAB check when creating an object in a context,
- the filter-children scan when saving,
- the folder lookup when fetching an object.

The file also needs a diagnostics namespace it does not yet import. I want the helper to compile again and to pick out exactly the same FAB, filter and folder components as before, so object create, save and get behave unchanged.

The helper picks components by kind in three places:

- When building a create-object context, it only consults properties if the context component is a FAB and its flags have `MobileComponentFlags.Enabled` set. Otherwise it falls back to scanning class attributes.
- On save, it walks `pageChildren` and keeps those of filter type to find editable attributes through their `FilterAttribute` property.
- On get, it filters the children from `FromMobileComponent` down to folders, then builds `FolderDefinition` and `Folders`.

Each of these compares `ComponentType` directly with a `MobileComponentType` member. With `ComponentType` now a `long`, C# gives no `==` between a `long` and an enum value, so all three fail to compile.

I could cast the property to the enum or cast the enum member to `long`. I prefer `(long)MobileComponentType.X`. The property's type is then the source of truth, and the comparison is plain numeric equality. A stored value that matches no enum member simply compares unequal, rather than being forced into an enum it does not belong to. The same pattern is going into the sibling helper for the tabs and filter-component checks, so the code base stays consistent.

One edge case appears in that sibling code. `FirstOrDefault()?.ComponentType` yields a nullable `long`, and comparing it with a cast enum uses lifted equality: a missing first child is false, not an exception. In this file the three comparisons run on non-null components from the queries, so the cast is enough. Behaviour holds only if the numeric values stored for components equal the enum's underlying values. That is probably true, since the enum was presumably what populated the field, but it is worth confirming.

The file also needs `Meldanix.Common.Core.OnDemandDiagnostics` imported. Some diagnostics type it uses probably now resolves from that namespace. I keep the existing `Meldanix.Core.OnDemandDiagnostics` import, because `SessionDiagnosticsHelper` still lives there and is gaining a `WriteToLog` overload that takes a `SessionLoggingType`. Whether both namespaces define a same-named type, which would make references ambiguous, still needs a look once it builds. Beyond this file, any other comparison of `ComponentType` against the enum elsewhere in the project needs the same treatment. The sibling helper is already handled.

Tests should pin down each selection:

- An enabled FAB context component reaches the property lookup.
- A disabled FAB, or a non-FAB component, falls back to the attribute scan.
- Only filter-type children contribute editable attributes on save.
- Only folder-type children feed `FolderDefinition` and `Folders` on get.

A component whose stored type is a number outside the enum should be ignored everywhere, not throw.